Text alignment is written in different ways across the codebase: Text.Align.Left/Right/BottomRight, a cast Text.TextAlign, and bare integers. The leaderboard row drawing and the level menu headings should all use Text's JUSTIFY constants, so alignment is expressed one way and the calls build against the current Text API.

In the leaderboard row, rank and score go through Text.DrawScore. The name is drawn left-aligned with DrawLCText at a 40-pixel offset, and the time, when there is no score, is drawn right-aligned at a 560-pixel offset. Both calls pass Text.Align.Left and Text.Align.Right. The other call sites in the level menus and the guitar pickup HUD also pass the alignment argument to DrawJText, using Text.Align or a cast Text.TextAlign, and some level headings pass a literal 0. I'll point the Text.Align and Text.TextAlign ones at JUSTIFY_LEFT, JUSTIFY_RIGHT and JUSTIFY_MIDDLE, and leave the literal 0s as they are. I keep the changes to these arguments, plus an int cast on the PlayerIndex comparison in the achievements loop. The DrawScore calls and the draw coordinates stay as they are.

Two things need care. BottomRight headings map to JUSTIFY_RIGHT, which could change vertical placement, so those need a look on screen. The pickup HUD casts the constants to int, and `sh == (int)Text.JUSTIFY_LEFT` only keeps its meaning if JUSTIFY_LEFT is 0. A visual test should check that leaderboard names stay left-aligned and times right-aligned.